The test base class for the organizer's UI tests only works when a test answers dialogs once. When a test calls the dialog-answering helper more than once, as a registration test that saves a code twice and then reopens the organizer must, dialogs can be closed as "unexpected" or handled twice. Choosing a file in the file dialog by typing its full path is also unreliable. Each test's temporary data folder is never removed. Tests should answer dialogs correctly across several calls, pick files reliably, and clean up after themselves, so multi-step tests pass deterministically.

Right now `Answer` builds its own `Queue<Action<Form>>`, its own `answered` set and a fresh `Timer` on every call. The timer polls `Application.OpenForms` every 100 ms. For each modal form it has not yet seen, it records the message box text through the non-public `msgbox_text` field. Then it runs the next queued step or, if its queue is empty, notes "unexpected dialog" and closes the form. Nothing stops or disposes these timers, so every call leaves one running for the rest of the test.

That breaks any test calling `Answer` more than once. After the first dialog is answered, the first timer keeps polling with an empty queue. When the second call's dialog appears, whichever timer ticks first claims it. If the old one wins, it closes the dialog as unexpected and the step meant for it never runs. Because each timer has its own `answered` set, both timers can also act on the same dialog. The new help-menu test answers three separate message boxes in sequence and checks `messages[1]` and `messages[2]` by position, so this matters directly.

The fix I want is one queue, one `answered` set and one timer per test instance, all held as fields. `Answer` only enqueues its steps and starts the timer. Calling `Start` on a running timer is harmless, so repeated calls just add to the shared queue. The tick handler becomes a named method, `answerDialogs`, wired once in the constructor. A dialog is now handled exactly once across all calls, and an unanswered extra dialog is still closed and reported, so a test fails rather than hangs. `Dispose` disposes the timer before closing the remaining forms. I considered keeping per-call timers and stopping each once its queue empties, but then a stray dialog after that point would hang the test.

`ChooseFile` currently types into every `ComboBox` whose text is empty, then presses Open. That is fragile. If the name box already holds something, nothing gets typed into it. Other combo boxes in the dialog may be empty too, probably the filter or location lists. I'll target the combo box whose `DropDownStyle` is `DropDown`, which is the editable name box. I'll also type in two steps: first the file's folder and Open, which moves the dialog there, then the full path and Open. The folder dialog's tree apparently does not reach the system temp path, so the test folder moves under `Environment.SpecialFolder.Personal`.

Putting test data in the home folder makes cleanup necessary, so `Dispose` now deletes the folder recursively after the forms close. Two things need a look here. First, the database file must not still be held open by a connection when the forms close. Second, `Environment.CurrentDirectory` still points at the folder being deleted, which may refuse deletion on some platforms. I might need to reset the current directory first.

Tests should pin down the following. Several `Answer` calls in one test each get their own dialog answered, with messages recorded in order and no "unexpected dialog" entries. A dialog nobody asked for is still closed and reported. `ChooseFile` reaches a file in the test folder. The test folder is gone after `Dispose`. The registration test exercises the first. Any existing test that uses `ChooseFile` should keep passing with the new two-step typing.